The tutorial's end-to-end test stops once the school is built, so nothing checks the rest of the tutorial. That remaining part covers earning a research point, opening the research panel, finishing research, building the grain mill, selling flour, laying conveyor belts, viewing the pipes, opening the victory conditions and finishing. Research is now paid for with points that a school makes from paper, so those later steps depend on new mechanics. The test should play the tutorial through to its completed state, the way a player would, so that a break in any later step is caught.

Right now the tutorial test advances to EarnResearchPoint right after placing the school and then only checks that GameStart.errors is empty. Every step after that goes untested. Research now costs research points rather than gold. A school turns Paper in its input slot into ResearchPointsGeneral, and the tutorial's remaining states (OpenResearchPanel, CompleteResearch, BuildGrainMill, SellFlour, BuildConveyorBelt, ViewPipes, OpenVictoryConditions, FinishTutorial) all rely on that. I want the test to drive each of them with player-level actions and finish by asserting that the tutorial is Completed and TutorialManager.IsRunningTutorial is false.

For the research steps, the first three workers carry the mill's paper to the school with TownTests.OrderCarry. I open the panel through buildActionPanel with PlayerActionMode.Research and close it. Then I run the game until the shared inventory holds at least 20 research points and buy farming and then grain processing with ResearchTests.ClickResearch. I am not granting points directly here, because the test's job is to show that the school really earns them. For the grain mill, one worker is added through its panel. Worker 3 harvests grain into the mill and worker 4 carries flour to the market. The belt step checks that 25 gifted wooden belts are on hand and then drags five of them out. ViewPipes opens the water overlay, which should set the tutorial flag through Menu's overlay change, and leaves it again with ToggleGridView.

Several earlier steps need fixing so the run gets that far. AddWorker reaches for a WorkerAssignmentButton in the action button panel's layout. The building panel is split into tabs, so it should open the production tab first and search there. The stone harvest for the lumber mill is the harder one. If the grain carriers stay on stone, the base keeps filling with it and probably has no free slot left for the belts the tutorial gives later. So once the mill is affordable I send them back to the house's grain, and I send them to stone again only while the school's cost is being met. After the school is placed, workers.Skip(4) go back to grain while one stays on stone for the grain mill's cost. All of this repeated looping calls for a small static OrderHarvest helper that takes a set of workers, an item and a target. The grain harvest changes from Skip(3).Take(2) to Skip(3), which is probably the same two workers, though I should check how many Workers returns.

The footpath also has to change. The old path ran straight from the market's door to the house and relied on the market standing north of the house. I will instead lay a row of five tiles two south of the base and a column of four tiles two west of it, so that the market and both houses join the base's town. I then assert that the market still lists the house and that secondHouse is in townCenter.townNetwork.houses.

Alongside this, ResearchTests.Learn should add the research's dynamic cost before clicking, so the other tests that bought research with gold keep working. The duplicate ClickResearch in AchievementTests can go.

The points a test has to pin down are these: the research point threshold is reached through the school alone, the grain mill gets exactly one worker, the overlay reports Water and is then left, and the final state is Completed with no errors logged.